The clock-setting routine for a node builds the Z-Wave clock frame correctly, but its local variable names describe the wrong fields. The weekday bits sit in a variable called an hour byte, and so on. This misleads anyone reading or changing the code. The names should match what each value holds, and the frames sent must not change.

In setClock I take DateTime.Now. The weekday from getZwaveWeekDay goes into the top three bits (shift left by 5, mask 0xE0) and the hour into the low five bits (mask 0x1F). The two are OR-ed into zwClockbyte, and the minute becomes the second byte. Both go to ZW_ClockReportFrame or ZW_ClockSetFrame, depending on useReport. The logic is sound, but the names are off. hourByte holds the weekday bits, minuteByte holds the hour, and zwDayGap holds the minute. Someone could easily "fix" the wrong field because of them. I'm renaming to weekDayBits, hourBits and zwMinute and keeping zwClockbyte, because that name is already accurate.

I'm only renaming. I'm not reworking the bit packing or the frame calls, so the output stays byte-for-byte the same. The multi-command wrapping and the thermostatSendMetadataDirectly handling that follow are left as they are. No other code uses these locals. A useful test would check the packing for a fixed date: weekday in bits 7–5, hours 0–23 in bits 4–0, and the minute as the second argument. Because the method reads DateTime.Now directly, that check probably needs the packing pulled out or the time injected.